The common protocol parser hangs when a frame's header declares a body length of zero. It stays stuck until a timeout or a Reset clears it. Zero-length messages are legitimate, so the parser should emit a header-only frame as soon as the header has arrived and then carry on with the next message.

After the start-of-text byte, the parser reads the body length from the header with BitConverter.ToUInt16 into messageBodyLength. It uses -1 to mean "not read yet", which makes zero a real value. The emit condition, however, requires messageBodyLength > 0. A zero length therefore never yields a frame, and because the state is never cleared, every later byte just piles up in fifoBuffer until a timeout reset or Reset. The existing comments even describe this behaviour, and it is what I want to remove.

I could add a separate branch for zero. Simpler is to relax the test to messageBodyLength >= 0. The -1 sentinel still blocks emission before the header is read, and the existing buffer check then waits until fifoBuffer holds messageHeaderLength bytes. I still need to check that the message-copy code downstream handles a zero-length body without trouble. I'll update both comments. A test should feed a zero-length frame followed by a normal frame and expect two frames, the first header-only.